In the head/bag wobble update, the local holding the clamped target tilt is called `tester`, which hides what it is. The same kind of misleading local names also turn up elsewhere in the project (`strZoom` holding the flip flag, the misspelled `ancoor1`, the `size` array of contact IDs, and `ss1`/`ss2`/`p` for the portal actions). These should get names that say what they hold, with behaviour left exactly as it is, so the code is easier to read and maintain.

Each frame the code takes the body's angular velocity and multiplies it by 0.05 into a local named `tester`. It clamps that value to plus or minus PI/4. It then moves `rotationOld` 5% toward it by exponential smoothing with weight 1/20. `head_` is then rotated by that smoothed value minus the body rotation, which gives the lagging wobble. The variable is the target the smoothing chases, so `targetRotation` says exactly that. The comments above it already call it "the target tilt". This is a pure rename: the clamp bounds, the 1/20 weight and the smoothing formula stay the same, so the float results cannot change.

The local has no use outside the small block that declares it. That means every use sits inside the clamp branches and the smoothing assignment, and nothing else needs a matching update. The sibling renames in the other files follow the same rule. Each name lives only inside its own method, so they carry no cross-file risk beyond making sure every reference inside that method is renamed consistently. No new test is needed. A build proves that no stale references remain, and a quick play check should show the same head wobble as before.